When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first one, so a slow reply can write the changes twice. A timeout should instead reach the caller as a COM error and leave the data applied once. Separately, each call to Set_Appserver leaves the previous channel open, and it should release it.

Right now AS_ApplyUpdates handles TimeoutException the same way it handles communication failures. It calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. A timeout only means the reply was late. The server has probably already applied the delta, so the retry can insert every row a second time. A communication failure is different: the request likely never arrived, so one retry still makes sense there. I'll keep the reconnect on timeout so the next call has a working channel. I won't resend. I'll throw a COMException built from the exception's type name plus Message, which matches how the other paths report errors. The doc comment on the method needs to say that only communication failures get the retry.

Set_Appserver currently replaces the channel without closing the old one, so I'll call Dispose first. Dispose must then cope with a first call where no channel exists yet, and the object must still be usable after it runs; both still need a look. The test should use a server that applies the delta and then answers late, with OperationTimeout shortened below that delay. It should expect a COMException whose text contains "El tiempo de inactividad", and it should find exactly one row in the table afterwards.